The SSH channel code identifies channel kinds (session, exec, direct TCP/IP, forwarded TCP/IP) through an enum called `am`. The name tells a reader nothing, so the channel constructors, the open-reply dispatch and the channel-opening call sites are hard to follow. The enum should have a descriptive name that says it is the SSH channel type. Channel behaviour must not change.

`SshChannel` switches on the `am` value in its first constructor to choose an initial state. `DirectTcpip` gives 1, `Exec` gives 3, `Session` gives 1 through the default branch, and anything else gives 0. Later, when `state` is not 0, it compares `TransportContext` against `am.DirectTcpip` and `am.Session` to route an open reply to `HandleDirectOpenReply` or `HandleSessionOpenReply`. The enum is the only thing wrong. Its name says nothing about what it holds, and it reaches the surface of `ChannelBase` through the protected `TransportContext` field and the public `Transport()` return type.

I'll rename the enum to `SshChannelType` and leave its members as they are. That is better than adding a second, clearer enum beside it, because that would force conversions at every boundary. Comments at each use would not fix the name either. The rename has to go everywhere `am` is used: both `SshChannel` constructors and its open-reply dispatch, `ChannelBase`'s field, constructor and `Transport()`, and the session code that builds channels with `DirectTcpip` and `ForwardedTcpip`. Other uses, such as exec and session openers, probably exist and need a search. Member values must stay the same so the state mapping does not shift. A test should check that each channel type still gets the same initial state and that `Transport()` returns the type passed in.